Dialogs that check whether they sit on a screen, and optionally pull themselves back onto it, misbehave on monitors whose display scaling is not 100%. The check compares the window's position and size against the screen's working area, but the screen area is in physical pixels while the window is in WPF units. At 150% scaling, a window can be judged on-screen when it is partly off, or be shoved to the wrong place when auto-adjust is on. The check should give correct results, and any repositioning should land correctly, at any scaling.

`IsWindowOnAnyScreen` takes the screen holding most of the window from `forms.Screen.FromHandle`. It then compares `window.Left`, `window.Top`, `window.Left + windowSizeX` and `window.Top + windowSizeY` directly against `activeScreen.WorkingArea.Left/Top/Right/Bottom`. The comment above it already admits the mismatch: WinForms reports the working area in that screen's own device pixels, while `Left` and `Top` are device-independent WPF units. The comparisons only agree at 100% scaling. With auto-adjust on, the same raw pixel values are written back into `window.Left` and `window.Top`. This covers snapping left or top to the edge, pulling the bottom or right back in, and the "top + 10" nudge when the window is taller than the area. So at higher scaling the window gets pushed toward a point scaled up from where it should go.

I could scale the window's coordinates up to pixels instead. But the corrections are assigned back to `Left` and `Top`, which are WPF units, so I would have to convert those results back again. It is simpler to convert the working area once into WPF units and keep every comparison and assignment in WPF space. I read `activeScreen.WorkingArea` once into a `Rectangle`. I convert its top-left and bottom-right corners with `RealPixelsToWpf(window, ...)` and build a `Rect` from the two points. I then use that `Rect` in place of every `activeScreen.WorkingArea` reference. The fixed margin of 10 then becomes WPF units, which seems to be what was intended. I still need to check that `RealPixelsToWpf` exists in this class and converts using the transform of the window's own presentation source. If it does, it reflects the DPI of the monitor the window is on, though under a system-DPI-aware process that may not be the active screen's own scale. I also need to check that `Rect`, `Point` and `Rectangle` resolve to the right namespaces next to the `forms` alias.

There are edge cases. Before the handle exists, `WindowInteropHelper(window).Handle` is zero, so `FromHandle` probably falls back to the primary screen and the conversion may have no presentation source. The method's callers probably already run after the window is shown, but that is worth confirming. Negative coordinates on monitors left of or above the primary should convert through the same transform without special handling.

A test should pin down the behaviour at a non-100% scale factor. A window fully inside the converted area should report on-screen. A window overhanging the right or bottom edge by a few WPF units should report off-screen. With auto-adjust on, it should end up flush with the WPF-unit edge. A window taller than the area should land at the WPF top plus 10. At 100% scaling, results should be unchanged.